Loading a BSP map whose pak lump is empty currently fails with an exception. An empty pak lump should simply mean the map has no packed files, so such a map has to load normally and its other lumps, such as the entities lump, must stay readable.

The constructor reads PakLocalFileHeader records in a loop. The loop stops at the end of the stream, or after the first record whose Signature is not 67324752, since that record starts the central directory. Afterwards it always removes the last record with RemoveAt(headers.Count - 1). When the lump is empty the stream position already equals its length, so the loop never runs, Count is 0, and RemoveAt(-1) throws. That exception stops the whole map from loading.

The smallest fix is to remove the last record only when Count is not 0. Returning early at the top for a zero-length stream would also work. But guarding the removal covers exactly the state that fails, and it keeps the loop as it is. Non-empty lumps behave as before. Extract probably just loops over an empty list, but I should check that. The test should write a map with a zero-byte pak lump through MapWriter, load it with BspFile, and assert that the entities lump reads back unchanged.